The paint handler of our custom progress bar has its whole body wrapped in an extra pair of braces that opens no scope anyone needs. Everything is indented one level deeper than the method itself, which makes the routine harder to read and review and gives the false impression that some scoping matters here. I'd like the body flattened so it reads like the rest of the control's code. The paint output must stay exactly the same: background, green fill, and the centred percentage or custom text.

The paint override takes the client rectangle and the Graphics object, then opens a bare block. Inside that block it tries ProgressBarRenderer.DrawHorizontalBar inside a try with an empty catch, shrinks the rectangle by 3 pixels on each side, fills a LimeGreen rectangle sized from Value when Value is above zero, picks either the percentage string or CustomText based on DisplayStyle, and draws that string in a 10-point generic sans-serif font placed using the measured text size. The bare block adds nothing. It declares no variable that needs to go out of scope early, and it ends with the method anyway. The only effect is one extra level of indentation on every line.

I plan to remove the braces and pull the body out one level, so the try/catch, the Inflate call, the fill, the text selection and the using block for the Font sit directly in the method. I am not turning the block into anything else, such as a using or a scope around the Graphics, because nothing here owns the Graphics object. It comes from the event args and must not be disposed. The using around the Font stays as it is, so that font is still disposed after each paint. Local names like rect, g, clip, text, len and location do not clash once they share the method scope, because none is declared twice.

This is a layout-only change, so the statements, their order and every constant (the -3 inflate, the -5 and +10 offsets on the clip, the font size) must come through unchanged. No other file depends on the indentation. There is no practical unit test for paint output, so I will rely on a careful check that only braces and whitespace moved. A quick visual check at a value of zero, a middle value and a full bar, in both display styles, should confirm the rendering looks the same as before.